The label-printing test for the 4S store (negozio 02) filters only on item group 100. That group also holds the demo's SAP items (MAGLIA01 and similar), which other tests sell in the same store. As a result, the expected counts for the two 4S articles can be thrown off by what other tests do. The test should request labels the way the client does, so that it checks only the customer's own articles and stays stable.

Right now, for each format ("ETICHETTA_PREZZO" and "SCAFFALE_STPETI"), the test builds one RichiestaStampaEtichette with listini 1 and 2 and group "100" in Filtro.GruppiArt. It then calls bi.StampaEtichette and asserts 14 lines for 100001 and 6 for 100002, one per piece in stock in store 02. The filter is too broad. Group 100 also matches the demo's SAP articles, and other tests sell those in store 02, so what the call returns depends on which tests ran before it. The 4S (004) labels are meant for its numeric codes, and the client asks for them by referenza.

I'll make the request the way the client does. For each format I loop over the referenze "MAGLIAV" and "JEANSR", set Referenza on the request, keep group 100 as well, and gather all the returned lines into one list before asserting. I'm not dropping the group filter, and I'm not changing the expected counts. The RigheDi matches on code and description stay the same, so they still pin down the exact per-piece counts for each article. I should still check that StampaEtichette actually applies Referenza as a filter alongside the group.